The restore/backup tests in this class press function keys through their own private helper. It sends the key to the Fenubar on the UI thread and then sleeps a fixed 800 ms. The shared test application already offers a way to press a key. So there are now two ways to do the same thing, and they can drift apart in timing or in how the key is delivered. I want these tests to press keys the same way every other test does, with no local copy. Fixes to key handling should then reach all tests at once.

The class has a private static Key(Keys k). It wraps Sys.Fenubar.KeyDown(null, new KeyEventArgs(k)) in TestApp.Ui and then calls MMI_Thread.Sleep(800). The restore test calls it everywhere. It presses F2 inside TestApp.Answering to start the restore, and F1 as a fallback when the active screen is not yet Scr_Restore. It also runs the F2/F1 toggling loop over the backup item groups, presses F3, and presses F1 again inside a second Answering to confirm. Nothing in this class needs its own version. It is just a copy of a general "press a key in the running app" operation, and that belongs on TestApp next to Ui, Act, Prop and Answering.

Nothing else in this change touches other code, so TestApp.Key must already exist for this to build. I will still check that it delivers the key through the Fenubar on the UI thread and waits long enough afterwards. The restore flow depends on that wait. The Scr_Restore check and the Prop assertions right after the loop read state that the key handlers set. If the shared helper waits less than 800 ms, those assertions could become flaky. I could keep the local helper and have it forward to TestApp.Key, but that keeps a pointless indirection and invites the copy to grow its own behaviour again. So I will drop it and call TestApp.Key directly at every site, including inside the Answering lambdas.

Once the local method is gone, nothing else in the class refers to it. SriBox and the rest of the file stay as they are. For testing, the existing restore test is the check. It should still reach Scr_Restore, see all three BackupItemGroup selections as "True", get a "finished" prompt, and see Cnc.Param[401] at nSaved + 7. That shows the shared key path behaves the same as the removed one.